The global leaderboard is sent raw total experience rather than the combined global score that encodes both experience and farm level. This affects regular score updates and the backup of a restored player's score. Because of it, leaderboard entries can't be decoded back into level and experience. Both paths should submit the properly encoded value.

Today UpdateGlobalScore passes totalExperience straight to UpdatePlayerScore for the global leaderboard. The restore path that backs up scores does the same with player.score. Yet GetLevelFromGlobalScore and GetTotalExperienceFromGlobalScore treat the global score as an encoding: 250012 means 250 experience at level 12. A raw 250 decodes wrongly. The fix is to run the value through ConvertExperienceToGlobalScore at both call sites. Encoding only in UpdateLeaderboard or UpdatePlayerScore would be wrong, because those are generic and also serve other leaderboards such as the medal score. In the backup path player.score is a long, so I cast it to int for the converter. I should check that no stored score could overflow that cast.

The tests should pin the exact encoded strings. After UpdateGlobalScore(250), the log should read "global score update to: 250001", which implies level 1 at that point. In the restart scenario, set farmLevel to 7 and totalExperience to 250, then call UpdatePlayer. After restarting, expect "global score update to: 250007". That confirms the current level is folded in.